The curve link styles and point markers are named inconsistently across the graph code. Each drawing routine and the curve-settings dialog refers to the members of E_TypeLiaisonCourbe and E_TypePointCourbe by its own set of names: upper-case French in one place, EN_TL_/EN_TP_ prefixes in another, ad-hoc words elsewhere. Names like POINTILE and POINTILLE differ by a single letter yet mean dash and dot. The project should use one clear, descriptive vocabulary for these styles everywhere, so the code builds against a single definition and readers can tell each style apart. Drawn output must stay the same.

This curve class draws itself in two passes. It first draws the link between points when EpaisseurTrait is non-zero and TypeLiaison is not the "none" member. It then draws the markers when EpaisseurPoint is non-zero and TypePoint is not the "none" marker. The link pass sets a pen DashStyle from TypeLiaison: RECTILIGNE gives Solid, POINTILE gives Dash, POINTILLE gives Dot, TRAIT_POINTILLE gives DashDot and TRAIT_POINTILE gives DashDotDot. Any other value keeps the pen's default solid style. The point pass picks a shape from TypePoint: CROIX, ETOILE, CERCLE_PLEIN, CERCLE, CARRE_PLEIN and CARRE.

The problem is that these names do not match what the rest of the code uses for the same enums. The dialog uses EN_TL_Linear and EN_TP_Plus. Another curve class uses Lineaire and Pointillee. The graph control uses AucuneLiaison and Croix. These cannot all be members of one enum, so I am settling on a single set and moving every caller to it. The link styles become Aucun, Solide, Traits, Points, TraitPoint and TraitPointPoint. The markers become Aucun, CroixDroite, CroixOblique, Disque, Cercle, CarrePlein and Carre. The two "none" members now share the name Aucun, which reads naturally in both guards.

The new names have to follow behaviour, not spelling, and here the old spellings are a trap. POINTILE is the dash case, so it becomes Traits. POINTILLE is the dot case, so it becomes Points. TRAIT_POINTILLE and TRAIT_POINTILE go to TraitPoint and TraitPointPoint, taken from the DashDot and DashDotDot they set. For markers, ETOILE maps to CroixOblique and CERCLE_PLEIN maps to Disque, based on the shape each case draws. I am checking every mapping against the DashStyle or shape in the case body so no style quietly changes.

The code itself suggests another route: keep the old names as aliases next to the new ones. That does not work. Several names with the same underlying value would give duplicate case labels wherever one switch mixes them, and C# rejects that. It would also keep the confusing near-duplicates around for good. A clean rename is also easier to review, because each case body stays exactly as it is.

A few edge cases need care. The fallback comment says an unmatched link type keeps the default solid pen, and that stays true. The dialog's list indexes depend on the order of its image lists, not on enum values, so renaming members does not move them. I also need to check whether these enums are saved anywhere by name, for example in saved graph settings or configuration. If they are, old files would stop loading and need a mapping. The enum definition in POParametres and the other callers, including the dialog, the second curve class and the graph control, have to change together. The graph control also touches E_Emplacement, E_ActionEnCours and the fit-type enum in the same way, so those definitions need a look too.

Tests should check that each link value produces its expected DashStyle. They should check that each marker value takes the branch for its shape, so Disque fills a circle and Cercle draws an outline. They should check that Aucun skips its pass for both links and markers, and that a zero thickness still suppresses drawing whatever the type is.